DALI real devices now need to carry one more yes/no state. Devices rebuilt from the stored ETS device parameters must state it explicitly and start with it off. That way they never look as if that state were already set.

Right now this loop builds each `DaliRealDevice` from `realDeviceParam` and adds it to `_liDaliRealDevices`. It passes the name, a literal `false`, the number, the short and long addresses, the commissioning state, the assigned name, the assigned short address and `liDaliDeviceTypesAndSubInfos`. The constructor is gaining a trailing boolean, so this call site has to supply it. For a device restored from the parameter set, the sensible starting value is `false`. Nothing here reads that state from the parameters, so claiming it is set would be wrong.

I could give the new constructor argument a default value instead. I prefer to pass it at every call site, so each place that creates a real device decides the value deliberately rather than inheriting it silently. Every other `DaliRealDevice` construction in the project still needs a look to pick its own value. A test should pin down that devices loaded this way come out with the new flag false. It should also check that all the other fields still match the stored parameters.